Line graphs built from a template do not carry over how ignored points are drawn, although the line page shows that choice. Reports therefore cannot keep or change that setting. The setting should be copied from the template like the other appearance options, and fall back to skipping and disconnecting ignored points when the template has none.

In this part of the graph setup, plotData is filled from templatePlotData one appearance key at a time. Colours go through GraphDataSetUtil.extractColor, which takes a default such as Color.Pink for ignoredMainColor and Color.LightGreen for ignoredBaselineColor. Booleans like symbol.show go through DataSetUtil.addBooleanValue with a default. The colours used for ignored points are already copied, but the mode that decides how ignored points are drawn is not. So the line page probably has nothing to show, and whatever the template says is lost.

I am adding "appearance.ignoredData" next to the ignored-colour keys. I use DataSetUtil.addIntegerValue, storing the IgnoredData enum as an int with SKIP_AND_DISCONNECT as the default. This fits how the nearby keys get their defaults. I still need to check that the line page and the renderer read this key as an integer and map it back to IgnoredData the same way. A test should check two things: a template without the key gives SKIP_AND_DISCONNECT, and a template with another IgnoredData value keeps that value.